The recall list shows the wrong status text for a contact point's message: its labels are keyed to old status names, not to the media statuses the recall rows now report from PeltaTro. Each status should get its proper French label again.

Today the label converter switches on status names such as Received, Cancelled, Created, WaitingSending and Sended. The row view model now reports PeltaTro's media statuses for ContactPointStatus: NOT_CREATED_YET while the message waits to be created, NONE when there is none, and otherwise the message's own COMMITED, RECEIVED or FAILED. The converter's cases are keyed to the old names, so the texts no longer match what the rows report. I will switch directly on the PeltaTro values rather than translating between two enums: UNKNOWN gives "Service indisponible", NOT_CREATED_YET gives "Création du media", COMMITED gives "En attente", FAILED gives "Echec de l'envoi" and RECEIVED gives "Reçu".

NONE keeps its special case. On a row it shows nothing, and only the filter list, where rp is null, shows "Aucun envoi associé". Unlisted values and failed casts still fall back to "Service indisponible", and the comment should say this matches UNKNOWN. Tests should check each status's text, NONE with and without a row, and the fallback for an unlisted value.